With the heliocentric flag set, the Sun's row comes back as the Sun seen from itself, so its latitude, distance and speed are meaningless. In a heliocentric view that row should describe the Earth seen from the Sun, giving its real latitude, distance and daily motion.

Calc passes bodies[ipl] straight to swe_calc_ut, whatever flags the caller sets. When swissephCentre asks for the view from the Sun (geoFlag 2), SEFLG_HELCTR is set, and index 1, the Sun, is then computed as seen from itself. The result is a degenerate position: no meaningful latitude, distance or speed. Anything that reads those rows, such as the latitude/distance/speed table, gets nonsense for the Sun. The sensible heliocentric counterpart of the Sun is the Earth, so under SEFLG_HELCTR I swap in SE_EARTH for ipl 1 and leave every other body and every geocentric call unchanged.

I make the swap in Calc and not in each caller, so every heliocentric path gets it. I also update the swissephCentre summary to say that the Sun's number stands for the Earth. A test should check, for the Sun row, a latitude of 0, a distance of about 0.98333 AU and a speed of about 1.0195°/day, matching libswe.